The XML doc comments on the IPAT voting interface still cite internal design-document chapters, for example "設計_設定変更投票実行モーダル.md 4.4", "9章", and "設計書 9.1・10.2". Sibling files in the Nordatra.Ipat namespace cite the same kind of material, including requirements-doc paths and ticket IDs. These pointers go stale, mean nothing to readers who lack the docs, and clutter IntelliSense. The comments should describe the behavior in their own words, with no document or section references. The wording should otherwise stay the same.

IIpatVotingService has summaries on the interface, SubmitAsync, SubmitWin5Async and QueryBalanceAsync. Each one ends with a parenthetical citing a section of the modal design document. The SubmitAsync remarks also cite "設計書 9.1・10.2" after saying that Failure is returned when credentials or ipatgo.exe are missing. The descriptive text already stands on its own. The citations add a dependency on chapter numbering that will drift, and readers of the API docs cannot follow them. I'll drop only the parentheticals and keep "(ipatgo.exe CLI)" on the interface, because that one says what the service wraps and is not a document reference. The Japanese sentences otherwise stay as they are, including the cref to IIpatCredentialStore and the c-tagged VoteResultStatus.Failure.

Fixing only this file would leave the namespace inconsistent. I'll do the same cleanup in the deposit service, the credential store, the ticket types, the deadline calculator and VoteResult. In some of those files the references sit mid-sentence or span two lines, so each of those needs a small rewording to stay grammatical and must not lose meaning. For example, "設計書「結果モーダル」…(§4.4.4)" becomes a plain phrase about the result modal and cart lifecycle. There is no behavioral change, so no tests are needed beyond confirming that the build and doc-comment generation still produce valid XML.